Several identifiers in the Enable_Tool_NG code carry spelling mistakes. There is a local variable `_perfomedBy` in the reset-logging code, a static helper `ExctractStateListString` that looks up state descriptions, and a click handler `BrnCreateServiceTicket_Click` for the service ticket button. The typos make the code harder to search and read, and they invite more misspellings when people copy the names. The goal is to correct these names everywhere they appear, including the designer wiring of the button's click event. Behaviour, log text and state-list lookups must stay exactly as they are today.

The code works today, but a few names are misspelled. In the reset-logging routine, `_perfomedBy` holds the surname read through `SqlGeneralServices.GetColumnValue` by `uniqueUserId`. It is then joined with the timestamp and `_userName` into the `_reason` text. The private static helper `ExctractStateListString(Variable, String)` scans the variable's LongIdentifier for a matching state entry. Two places call it: the state-list branch that formats the value with `Program.CultureInfo`, and the binary-coded loop that appends each set bit's description followed by ", ". In the form code, the service-ticket handler is named `BrnCreateServiceTicket_Click`, probably a slip for "Btn", and the designer file subscribes `ButtonServiceTicket.Click` to it.

I'm doing a pure rename: `_performedBy`, `ExtractStateListString`, and `BtnCreateServiceTicket_Click`. Nothing is added or restructured. The rename must cover every use. For the local variable that means its declaration and the one concatenation. For the helper it means the definition and both call sites. For the handler it means the method and the `+=` line in the designer, or the form won't compile. I'll use an IDE rename rather than search-and-replace so no reference gets missed and no string text is touched. No literal contains these names, so the logged text, including the " by " segment and the readback match, comes out identical. Because the helper is private static, I don't expect callers outside this class, though a project-wide search is still worth running. The designer file is generated, so after editing it I need to check that the form still opens in the designer and the event binding is still there.

Testing should confirm behaviour is unchanged. The build must succeed. Clicking the service ticket button must still disable it and run the ticket flow. A state-list variable and a binary-coded variable should give the same description strings as before. The reset log entry should keep its format.